The BrowserShell code spells out full namespace paths in several places, for example Core.Models.ReadingSettings and Core.Policy.ProfilePolicy. Other types in the same class are already used by their short names, so the file reads unevenly and is harder to scan. The wanted outcome is a consistent short-name style in these spots, with no change to behavior.

In BrowserShell, saving an offline article builds its HTML with Core.Models.ReadingSettings.From(Settings.Reader). SetActiveProfile and the profile-creation method call Core.Policy.ProfilePolicy.Sanitize and CanCreate through their full paths. Nearby members such as DownloadStore, ReadingListStore and BingWallpaperStore already use short names, and History and Bookmarks are being shortened in the same pass. The window code does the same kind of cleanup for File, BingWallpaperPolicy and ThemeMode. So this is a readability fix. Nothing is functionally wrong.

I'll switch to the short names ReadingSettings and ProfilePolicy. That only compiles if the namespaces that hold them are already imported, probably through using directives or global usings. I still need to check that this is so. I also need to check that no other type named ReadingSettings or ProfilePolicy is visible here, or the short name becomes ambiguous. The compiler is the real check. A successful build with no new ambiguity errors means the same types resolve as before. The profile logic itself stays as it is. Validation still runs on the raw name, the sanitized name is what gets stored, and the case-insensitive match in SetActiveProfile is kept. The existing tests should pass without any edits, and no new tests are needed, since the code does the same thing as before.